Jumping is handled badly in the footstep sounds. Pressing Space before the player has touched any tagged surface should play no sound and break nothing, and the landing sound plays too early. It should wait until the player is actually back on the ground.

Today the Space handler in FootstepController always plays SoundTypes[soundindex].JumpSound. soundindex is only set when the raycast hits a tagged surface, so before that it probably holds an index that is not valid, and the lookup fails. I guard it with soundindex >= 0 and play nothing in that case. Fall still gets invoked, so Jump still gets set. The landing check is also wrong. Right after a jump the raycast can still hit the tagged floor, so FallSound fires while the player is rising. I add CharacterMotor.grounded to that condition rather than retuning the 0.05f delay, because grounded is the real signal for landing.

The test should cover the first case. It loads Map1 through Host.Load and untags Floor. It then taps Space and checks that the cursor still locks and that Host.played is empty. After that it restores the Floor tag. That early jump still sets Jump, so once the player is grounded on the tagged floor, a FallSound is expected first. The final sequence is FallSound, JumpSound, FallSound.